Reading the default location code (OletusRASijaintiTunnus) from YleSettings fails. Both lookups filter on DRAROVOSection and DRAROVOKey, but the settings table keys its rows by TCMSection and TCMKey. The query errors or finds nothing, so the default location is never picked up and the code falls back to "*". It should filter on the columns that actually exist, so that a configured default location under the Construction Configurator, Tender estimate or Design estimate sections is honoured again.

There are two places that read the default location code. One builds SQL into lcSQL and fills a DataSet table named "SijaintiTunnus" through proDBPort.FillDataset. The other builds a StringBuilder and reads one value with SBDB.ReadOneValueFromDBWithQueryExc, falling back to "*" when the result is blank. Both filter YleSettings on DRAROVOSection and DRAROVOKey. The table's section and key columns are TCMSection and TCMKey, so the WHERE clause names columns that don't exist. The first path probably gets a false from FillDataset. The second probably throws or returns empty, which ends in the "*" fallback.

The fix is to rename only the column identifiers in both queries. The section values themselves ("DRAROVO Construction Configurator", "DRAROVO Tender estimate", "DRAROVO Design estimate") and the key "OletusRASijaintiTunnus" are data stored in the rows, so they stay as they are. The name is unclear, but I shouldn't treat the DRAROVO prefix in those strings as wrong just because the column prefix was. A shared helper could build this query once for both paths, but the immediate need is correct column names in each. I'll keep the change small and consistent in both places.

Other queries against YleSettings probably use the same wrong column names and need a search. Related work in other files touches location quantities, such as RaEDigitointi now being written to Digitoitumaara, so the default location matters there too.

A test should insert a YleSettings row under one of the three sections with the key OletusRASijaintiTunnus and check that both paths return its StringValue. It should also check that "*" comes back only when no row exists.